When a credential is updated with an empty password, only its status is marked as empty-password. The previously stored password stays in the row, so the record still holds an old secret while claiming it has none. Saving an empty password should replace the stored password and set the empty-password status, so the row stays consistent.

The update is assembled from CMD_CREDACNT_UPDATECREDENTIAL, then one of two fragments, then the WHERE clause on @credid. CMD_CREDACNT_SETENCRYPTPASSWORD writes Password = @password and resets CredentialStatus to 0. The empty-password fragment, CMD_CREDACNT_SETEMPTYPASSWORD, only sets CredentialStatus = 1 and never touches Password, so the old password stays in the row. The comment about "the later assignment wins" suggests both fragments might be appended together; that needs a check in the calling code.

I'll make the empty fragment also write Password = @password, mirroring the encrypted one, instead of adding a separate clearing statement. Then the caller has to bind @password on the empty path too, probably to an empty string or the encrypted form of one. If both fragments can still be concatenated, Password would be assigned twice in one SET, which SQL Server rejects, so the callers need a look. A test should update a credential that has a password to an empty one and check that the stored password is replaced and CredentialStatus is 1.